On the pack selection screen, a pack 3 ball that gets restarted through RunOrNot(true) ends up driven by more than one movement routine at once. This stacks impulses and makes the ball jump erratically. A restarted ball should receive only one impulse at a time, just like a freshly started one.

Right now UIBallControl starts BallMoving in Start, and RunOrNot(true) starts it again. Nothing stops the routine that is already running, so a restart leaves two loops running side by side. Each loop pushes the ball, and the impulses pile up. I can't easily stop the first one, because it was started from an IEnumerator instance and no handle was kept. So I'll switch both call sites to the string form, StartCoroutine("BallMoving"). Then RunOrNot can call StopCoroutine("BallMoving") right before it restarts. Keeping the Coroutine reference in a field would also work, but the string form is simpler here and covers Start as well. One thing to check: StopCoroutine by name only stops routines that were started by name, which is why Start has to change too.

The test sets the progress prefs so that packs 1–3 are open. It opens the pack screen, swipes twice to reach pack 3, and calls RunOrNot(true) on UIBall1(Clone). After about three seconds it asserts that the ball's y velocity is exactly 100, which matches one impulse rather than a doubled one.